The track card opened from the ribbon goes blank in one case. If I pick an artist in the selector, then one of the artist's tracks, then switch the track list back to "Tutti", the card shows an empty, hidden panel. It should still show that artist's tracks.

Right now frmAnaBrani reads the label, artist and ISRC from VarGlob.fMain.CSelettore using the two-argument form of Utilità.Nz with "" as the fallback. The code right after that treats all three being empty, with no new record in progress, as "load nothing and hide the panel". The ISRC list's "Tutti" entry (set as "  Tutti", with leading spaces) means "no filter on the track". The empty panel suggests that, in the two-argument form, the placeholder or what Nz makes of it drives the load instead of counting as no filter. I still need to confirm exactly what Nz's third parameter does. Calling Nz with False is probably the mode that gives the result wanted here.

I'd rather pass that option than compare against the literal "Tutti" text in this form. Nz already takes the argument, and a local string check would have to match the padded spelling. I'll use the same call for CodLCopy, CFCantante and ISRC so the three values are read the same way.

The test should cover the whole path. Open the card via rb_AdL_AnaBrani for an artist with two tracks, select one track, then switch to "  Tutti". Then assert that Panel1 is visible, that txtISRC holds one of the artist's two ISRCs, and that no unexpected windows were left open.